In the flame-thrower trap script, the field that stores the object's initial local scale is called as if it held a position. That misleads anyone reading the scaling code. The field should have a name that says what it holds, and the trap's behaviour must stay exactly as it is.

In TrapFlameThrowerAuto, Start copies transform.localScale into a field named curPos. When delay is above zero, Start collapses Y to zero while keeping X and Z. During the active phase, the update keeps X and Z from that field and drives Y with anima.Evaluate(timer / timerS). The name suggests a current position, but the value is a scale captured once at startup and never changed. A reader could easily think the trap moves the object. I am renaming it to startScale, which says both what it holds and when it is taken. This is a name-only change, so no logic, guard or curve evaluation changes.

The field is private and used in only three places in this file. Other scripts and serialized inspector data probably don't depend on it, though I'll still do a quick search. The same cleanup applies in TrapAxeAuto, where curPot becomes startEuler, and in several other scripts. No new test is needed beyond checking that the trap still grows and shrinks the flame the same way.